In SetText, the label's Text component is first copied into a local variable, and every setting then goes through that alias. Because of this the method reads as if it configured some separate object. It should plainly configure the component's own _text field. Behaviour must stay exactly the same: font, label, size, centred alignment, colour, click pass-through and the doubled rect size.

SetText copies _text into a local named text and then sets font (via FontManagement.GetFont), text, fontSize, MiddleCenter alignment, color and raycastTarget = false through it. It then measures the text with UtilUI.GetTextSize and sets rectTransform.sizeDelta to twice the measured size. Text is a reference type, so the local is only an alias of the field. Every write already lands on the same component. The indirection adds nothing, and it makes a reader wonder whether the local might be a copy or a different object.

I will drop the local and address _text directly in each statement, including the GetTextSize call. I am keeping the order of operations as it is. GetTextSize has to run after font, fontSize and text are assigned, or the measurement would be stale. I am also keeping raycastTarget = false and the existing comments. If _text is null, the method fails the same way as before, so nothing else needs to change. A quick check after calling SetText should confirm that the component's font, string, size, colour and alignment are applied, that raycastTarget is false, and that sizeDelta equals double the measured size.